The immediate-window value formatter in Mono.Debugging.Client.Values is hard to read. Its locals are named array, array2, flag, flag2 and options2. The indent and the collapsed-sequence marker are written out as string literals even though a named constant exists for the marker, and the indent constant is misspelled "Intent". There are redundant casts, generic arguments and parentheses. I want this code to read as intentionally written, in line with the similar cleanup elsewhere in the value roles. The formatted output, the synthetic-variable detection and the error reporting must not change at all.

Today the formatter does two jobs. First, it snapshots the names of `myManager.DebuggerRuntimeObjects`, evaluates the value's presentation with string ellipsizing turned off, and then computes which names are new. These are the ones present afterwards but absent both from the snapshot and from `myAlreadyCreated`. It sets `newSynthetic` from that set and records the names. For a non-void result, or when no new objects appear, it formats directly. When exactly one new object appears, it evaluates that variable and formats it. When two or more appear, it returns a count message. Second, `ImmediateFormat`, `WriteArrayLikeObject` and `PrintKeyValue` build a header line plus indented "name: value" lines. They skip the group nodes "Non-public members", "Static members", "Results" and "Raw View", and they end array output with an indented "...".

Nothing is broken. The problem is that the intent is buried. `array` and `array2` hide the before/after relationship. `flag` and `flag2` hide "has children" and "is enum". `options2` says nothing about its only difference, which is `StopOnBreakpoints = false`. So I rename these to `namesBefore`, `newNames`, `hasChildren`, `isEnum`, `noBreakpointsOptions`, `skippedGroups`, `elements` and `nestedGroup`. I also correct the constant `Intent` to `Indent`. It is private, so the rename stays inside this class, though I still search for other uses. Then I make the hard-coded `" "` prefix use `Indent`, and make the trailing `" ..."` use `Indent + LastElementOfCollapsedSequence`. The void-type early return also writes a literal "...". I give it a named constant as well. If one is not already declared next to `LastElementOfCollapsedSequence`, I declare it with the same "..." value so the output is identical.

The new-names query currently materialises the after-snapshot with `ToArray` and then wraps it in a redundant outer `select`. I could keep the intermediate array, but `Except` is already set-based. The whole chain is forced by the trailing `ToArray` at the same point, after `GetValuePresentation` has run. Dropping the inner `ToArray` and the outer projection therefore neither changes which names are seen nor when they are read. Duplicate handling is also unchanged, because `Except` yields distinct elements in both forms. That keeps the "two new objects give a length of 2" behaviour described in the comment.

The remaining edits are mechanical and behaviour-preserving. `default(CancellationToken)` becomes `CancellationToken.None`, which is the same value. `Assertion.NotNull<IMetadataTypeLite>` drops its explicit type argument, which inference supplies. The parentheses around `false` go, as does the explicit `new string[4]` size. I also fold away the pointless `array2 = array` alias before the element loop. I keep every call's arguments otherwise identical, including which token each `GetChildren` call receives, so this stays a pure readability change.

Other classes are getting the same treatment: `AsyncStateMachineDecorator`, `ObjectValueRoleBase` and `ObjectValueRoleDecoratorFactory` drop redundant `this.`, casts and static-helper call forms. So nothing outside this file depends on the names I am changing. The public constant `LastElementOfCollapsedSequence` keeps its name and value.

A test should pin the exact output text, since that is where a slip would show. It should cover these cases: a primitive or enum value on one line, and a string in quotes. An object with members should give header lines followed by two-space-indented "name: value" lines, with the four group nodes omitted. An array-like group should give its elements followed by a final line of two spaces and "...", including when the elements sit inside nested groups. A void result should print "...". For void evaluations, the test should check that zero new runtime objects format directly, one new object is expanded, and two give "2 synthetic variables were created". Finally, it should check that repeating an evaluation does not report the same synthetic names again, so `newSynthetic` becomes false on the second call.